The app has no registration of its screens or services with the Prism container, so navigation by name fails and view models cannot get the services they need. Pages are reached by names of the form "{language}.{Page}" (for example "ja.BasicInfoPage"). Each language has its own view, and all languages share one view model per page. Every language's pages and the navigation page wrapper need to be resolvable, and the declaration, master-data, decision-table, string-resource, crypto and validation services need to be injectable. Master data and tables should be loaded once and reused.

Right now App only has its constructors and OnInitialized. Nothing overrides RegisterTypes, so a NavigateAsync to a name like languageSetiing + ".QRCodePage", which is what ConfirmationPageViewModel builds, has no target. That view model also takes INavigationService, IMasterService and IStringResourceService in its fields, and those need registrations to resolve. There are five languages (ja, en, zh-cn, zh-tw, ko) and about twenty pages. Writing every RegisterForNavigation<View, ViewModel>("lang.Page") line by hand would mean roughly a hundred near-identical lines. The view namespace also differs from the language code for the Chinese variants: zh-cn lives in Views.zhcn and zh-tw in Views.zhtw.

Instead I pair each language code with its folder name, keep one list of page names, and build the type names from them. Views resolve as RenteVan.Mobile.Views.{folder}.{page}, and every language shares RenteVan.Mobile.ViewModels.{page}ViewModel. I find the generic RegisterForNavigation overload that takes two type arguments through reflection, call MakeGenericMethod, and register each pair under "{code}.{page}". AddressSearchPage exists only in ja, so a missing view type is skipped rather than treated as an error. A missing view model is not checked, though. If one is absent, MakeGenericMethod would throw at startup, which is at least loud.

For services, I register DeclarationService, RSACryptService and ValidationService as transient. MasterService, DecisionTableService and StringResourceService become singletons because they load their data once and keep it. NavigationPageEx gets registered under its own name. A test should check that every language/page combination resolves to the right view type and to the shared view model, that "ja.AddressSearchPage" resolves while the other languages' AddressSearchPage does not, and that the singleton services return the same instance on every resolve. The page list will need updating whenever a screen is added.